When a user picks the equivalent touch voltages chart from the chart list, it gets treated as the plain touch voltages chart. The graph kind is then wrong for the image display. The equivalent chart should keep its own graph kind, so it is shown and handled as itself.

FindingEnumerationGraph maps a chart name to an EnumerationGraph by checking Contains in a fixed order, and the first match wins. The check for TouchVoltages comes before any check for TouchVoltagesEq. Any name holding "TouchVoltagesEq" also contains "TouchVoltages", so it returns TouchVoltages and never reaches the Eq branch. The doc comment even records this as an example. I could move the TouchVoltagesEq check above TouchVoltages, as the comment's own advice suggests. I prefer to guard the TouchVoltages branch with a "does not contain TouchVoltagesEq" condition instead. That keeps the existing order intact and makes the exclusion explicit, so a later reordering cannot silently bring the bug back. It probably relies on a TouchVoltagesEq branch further down returning that kind, and I should confirm it exists.

The comment needs updating too. It should drop the TouchVoltagesEq example, keep the BuriedGWLVlineGraph one, and mention the exclusion. A test should invoke the private static method through reflection with "TouchVoltagesEq" and expect TouchVoltagesEq back.